This file still imports the Classes.Wall namespace, although framing code is being reorganised around frame hosts and that namespace may no longer exist. A stale import like that breaks the build. The file should compile without depending on it.

The file opens with a block of framing-related usings, and one of them brings in LanmeNo.Revit.FramingExtensions4D.Classes.Wall. Related work adds the profile top and bottom offset calculators and a non-framed main-layer part filter under other namespaces, and renames the host-type check to FrameHostType.WallFrame. So the wall-specific namespace is probably being emptied or dropped. If it disappears, this using stops the build even when nothing in the file refers to it. I will delete that single import rather than keep an empty namespace alive just to satisfy it.

The DefaultConfig.Config namespace is imported twice, and I am leaving that as it is. It is only a warning and does not belong to this fix. I still need to check the rest of the file for unqualified names that came from Classes.Wall and point them at their new namespaces. The test that matters is that the project compiles and the file's framing behaviour does not change.